The console's object inspector, action buttons, quick-command grid, log view and virtual keyboard use local variable names that say nothing about their purpose: fpo, ffo, lgos, oterd, mbcf, rebutrtc, c1, c2, uch, midlip, tst, trr, xyz, rpzv and similar. Anyone fixing a bug in these drawing routines first has to work out what each one holds. I want these locals renamed to names that describe their role, so the code can be read and maintained without guesswork. Runtime behaviour, layout and the console's public surface must stay exactly as they are.

The inspector branch reflects over _selectedComponent. It takes the public instance properties into fpo and the fields into ffo. It builds one list of member names, fp, for the middle column and a second list, lgos, holding each member's current value as text for the right column. When the edited text contains a newline, it parses the text with _InParse and writes it back through PropertyInfo.SetValue or FieldInfo.SetValue. Below that, oterd picks either the selected component or the selected GameObject as the thing the delete/act/clone buttons operate on, and mbcf is the count of those buttons. The quick-command grid walks names with two counters, c1 and c2, wrapping c1 at x. The log view uses uch for the scrollbar's output state and midlip/midliprem for the rect and running vertical offset of the log lines. The virtual keyboard uses trr for the TextEditor, vspVirtKry for the keyboard size, vspAspect for the widest row, xyz for the returned character, and rpzv/heiKycB for the enlarged key hint.

None of this is broken. The problem is only that the names are opaque. Each one maps cleanly onto a role, so I'll rename them to fields, properties, memberNames, memberValues, editedText, memberType, value, target, buttonCount, buttonRect, column, row, scrollButton, linesRect, lineY, typed, editor, keyboardSize, maxColumns, pressed, buttonState, hintRect and hintMargin.

I'm keeping this strictly to renaming locals. The code also invites bigger cleanups. The field and property loops are near-duplicates and could be merged. The two SetValue branches could share logic. The FieldInfo local in the else branch is still called prop. The fields != null && properties != null check comes after the arrays have already been indexed, so it can't do much. Folding any of that in would mix behavioural risk into what should be a mechanical change, so those stay for separate work. Names like posOF, heiAsp, choise and the private fields with underscores are also left alone.

The main thing to watch is collisions. value, target, editor, typed and pressed are common words. I need to confirm that none of them is already declared as a local or parameter in the same method, and that shadowing a class member doesn't change which symbol later lines bind to. value is only a contextual keyword inside accessors, so it is fine as a local here. memberType and value are each declared twice, but in the sibling if/else blocks, so their scopes don't overlap. typed appears in two different methods, which is fine. Every use of an old name has to move with it, or the file won't compile. That includes the string concatenation in the "Can't set value:" log and the edited-index comparison against fields.Length + i.

No other files should need to change, because every renamed symbol is local to its method. The public and private fields, method signatures and the return value of _DrawVirtualKey keep their meaning. I still want a quick search to make sure nothing else relies on these names, for example through string-based reflection, which would be unusual for locals anyway.

For verification, the code must compile cleanly, and the screens should behave identically. The inspector should list fields first, then properties, and edit each at the right index, since the property index is offset by the field count. Delete and act should work on the component or on the GameObject, and clone on the GameObject. The command grid should wrap at x columns. The log should scroll and stay in sync with its scrollbar. The virtual keyboard should return the pressed key and show its enlarged hint only when _scale is at most 1.